The "u,UD,..." command that sets user-defined engineering units is built in two places. One is the engineering-unit combo's selection handler for the current meter. The other is the all-meters update timer. Each copy has its own fallback rules for time base, density and K-factor, and a comment asks them to stay in step by hand. If one copy drifts, the same stored settings could send different commands depending on which path runs. The two paths should produce the same UD command from one definition, with today's defaults and output unchanged.

Today, when the unit combo in cboEngUnit_SelectedIndexChanged lands on "UD", the handler reads UDUnitTimeBase, UDUnitUseDensity and UDUnitKfactor for CurDevInd. It forces the time base to "M" unless it is exactly "S", "M" or "H". It forces density to "N" unless it is "Y" or "N". It replaces the K-factor with "1.0" unless Val of it is greater than zero. Then it queues "u," plus the selected item text plus the three fields. tmrAllPIRead_Tick does the same for AllPI_TM2_Index when EU_All_PI_Command is "UD". It uses a compressed single-line If/Else for the K-factor and writes "UD" literally. Its comment says it mirrors the combo handler, and that is the whole problem: nothing enforces it.

I want one private function on MainForm that takes a device index and returns the finished string, and both callers queue its result. The other option is to have the timer call the combo handler. That doesn't fit: the handler reads cboEngUnit(0) and CurDevInd, while the timer walks other meters by index. A parameterised builder is the smallest shared piece. It also lets me drop the three local Dim lines from each caller.

One difference needs checking. The combo handler takes the unit name from cboEngUnit(0).SelectedItem.ToString, while the shared builder will write "UD". According to the comment, index 9 is "UD", and the branch only runs for that entry, so the text should be identical. I still want to confirm the combo's item list spells it exactly "UD". The timer reads allGiDevices without a qualifier, while the combo handler uses ComPorts.allGiDevices. These are probably the same collection, but I should verify that before the builder settles on one form.

The edge cases carry over unchanged, and I want them spelled out in the builder's comments. The comparisons are case-sensitive, so a stored lowercase "m" or "y" falls back to "M" or "N". Val reads only a leading number. A blank, a non-numeric value, "0" or a negative K-factor all become "1.0". A positive one is sent verbatim, trailing text included, for example "2.5x". With nothing stored, the command is "u,UD,1.0,M,N". The index is whatever the caller passes; bounds remain the caller's job, as they are now.

A test of the builder should check several cases. An empty device must give "u,UD,1.0,M,N". Stored "S", "Y" and "2.5" must pass through unchanged. Lowercase or unknown letters must fall back to the defaults. "abc", "0" and "-1" must give "1.0", and "2.5x" must keep its suffix. Both the combo path and the timer path should queue exactly the builder's output for the same device.